The dataview API test fails whenever the set of entities with generated dataview controllers in the Example.DynamicDv assembly grows. For example, it breaks if a new entity such as a project charter picks up a dataview. The test should check what it actually cares about, and adding unrelated dataviews should not break it.

Right now the test pulls every type in the generated Example.DynamicDv assembly whose base is DataviewApiController<>, collects the generic arguments, and asserts the sorted list equals exactly Category, Employee, Note and Project. That exact-set check is brittle. Any new entity that gets a generated dataview, for instance one coming with the cascade one-to-one work, turns it red even though nothing about generation is wrong. What the test really needs to pin down is that generation happens for entities marked as dataviews and is skipped for those that are not.

So I'll replace the equality with two membership checks. Employee must be present, and Department must be absent, since it is probably a plain entity with no dataview. I still need to confirm that Department really lacks the marker. The rest of the test, which saves categories through the API, stays as it is. The System.Reflection using then looks unnecessary here and can go if nothing else in the file relies on it.